The invoice-detail and invoice-header business classes in ZENROVIO.BLLSM still declare their identifier fields, locals and call arguments with the LargeIdValue and IdValue wrapper types. The rest of the data layer works with the t_BigID and t_ID wrappers. Because of this mismatch, calls into shared APIs no longer line up, including OrderFollowAction, CreateBillCoding_New, UnPlanned, StartReFlesh and PTProductionProcess_Insert. The module should use the same identifier types as the code it calls, so that it builds against those APIs again. Its behaviour must stay exactly as it is now.

The nested helper classes in this file hold their keys as LargeIdValue and small counters as IdValue. DetailRowsContext keeps InvoiceNo, InvoiceDetailId and BillId this way, CustomBrandState keeps InvoiceDetailId and DetailIndexId, and InvoiceDetailContext keeps HeaderId, RouteId, TaskRecordId, LocationId, ItemId, ReferenceId and ParentId, with IndexId as IdValue. The same types are used inline. The code passes default(LargeIdValue) to OrderFollowAction and StartReFlesh, builds new LargeIdValue(220L) as the rule id for CreateBillCoding_New, and starts IndexNO as new IdValue(0) for the numbering loop.

The need is type alignment. The collaborating files I am touching in the same pass move to t_BigID and t_ID. That includes the production-process insert, the approval flow and the Approve entry point. Their method signatures and the DAL calls now expect t_BigID and t_ID. If these nested contexts keep the old wrappers, every hand-off between them breaks: UnPlanned receives InvoiceNo and DetailID, CreateBillCoding_New receives InvoiceDetailId, and the production-process insert receives HeaderId and TaskRecordId.Value.

I could add conversions at each call boundary, or keep both types side by side. But that doubles the surface and leaves two identifier vocabularies in one module. The new wrappers are used the same way as the old ones: a Value property, constructors taking a long or an int, and default(...) as the "no id" argument. So a straight type substitution is the least risky option. I will not touch any logic. The DBNull handling, the per-row order (UnPlanned before StartReFlesh), the single BillAutoComplete after the loop, and the IndexNO loop that climbs until VerfiyDetailCodingIsExists returns false all stay as they are.

The edge cases sit in how the new types behave. DetailID is built with default(t_BigID) and then its Value is assigned from Convert.ToInt64. That only works if t_BigID behaves like LargeIdValue as a mutable value holder. I still need to check its definition to make sure assigning to Value on a local has the same effect. The same applies to default(t_BigID) when it is passed as the "none" argument to OrderFollowAction and StartReFlesh. Callees probably test it as null or zero, and t_BigID's default must satisfy the same test. Elsewhere, the production code constructs t_BigID directly from a DataRow cell such as RouteNCodeID or WorkTeamNCodeID. So t_BigID needs an object constructor that copes with DBNull the way the old one did; that also needs a look. For IndexNO, t_ID(0) must support whatever increment and Value access the loop uses.

Beyond this file, every other partial of these nested classes has to switch in step. InvoiceDetailContext and ApproveInvoiceState are declared partial, so their remaining halves must agree. Any interfaces, such as the one behind mIBLLSMInvoiceDetail.MakeDetailCoding, must also agree. A leftover LargeIdValue anywhere in the module will surface as a compile error, and that is the main check that nothing was missed.

For tests, I want behaviour pinned to the values that flow through. Unarranging a bill should still pass BillId and an empty second id to OrderFollowAction. Each detail row should call UnPlanned and then StartReFlesh with that row's InvoiceDetailID, and a DBNull id should still throw. Detail coding should still call the rule with id 220. When CreateBillCoding_New leaves the code empty, numbering should still start at 1 and stop at the first free code. A round-trip test also matters: a large id from a DataRow should keep its full 64-bit value after the type change.